The add-in does not build against the reworked `AppBar`. `AppBar` is now the add-in's entry point in the `QuaraTro` namespace, and it exposes the Revit version as a `RevitVersionEnum`. The model code that sets up ceiling, floor, area and structural plan views still compares against the old version value. Its view-type lookups also fail to compile. We need this code to build again and to behave as before: it should pick the same view family types and still take the Revit 2019 path for the blank view template when running under Revit 2019.

Each plan-type lookup runs a `FilteredElementCollector` with `OfClass(typeof(ViewFamilyType))`, then a `Where` on `x.FamilyName`, then `Cast<ViewFamilyType>()` and `First()`. The collector enumerates plain `Element`s. At the point of the `Where`, `x` is probably typed as `Element`, which has no `FamilyName`. That is why these queries don't compile. The fix is to move the `Where` after the `Cast`, so the predicate sees a `ViewFamilyType`. The predicates themselves stay the same: "Ceiling" and "Plan", "Floor" and "Plan", "Floor" alone for the area plan type, and "Structural Plan".

I'm not switching to `OfType` or adding null handling. The collector already restricts the class, so the cast cannot fail, and keeping the same shape keeps the change small. `First()` still throws when no type matches. I'm leaving that as it is; it is outside this fix.

The template method checks `AppBar.RevitVersion` against a `RevitVersion.Revit2019` member that no longer fits the field's type. `AppBar` now stores `RevitVersionEnum`, computed as the version number minus 2019, and its comment says "2019" is `Nineteen`. So the check becomes `RevitVersionEnum.Nineteen`. The other files that imported the old `QuaraTro.Helpers.AppBar` need their usings updated; one view model already is, and the rest still need a look.

A test should pin two things. First, under version "2019" the template method takes the duplicate-existing-template path, while under a later version such as "2023" it uses `CreateViewTemplate`. Second, each lookup still returns a `ViewFamilyType` whose family name matches its predicate.